The dynamic trend class does not build cleanly against the current project. Several of its public members are not tied to the dynamic trend interface they are meant to fulfil. Its script and compile calls use enum member names that no longer match. One text-encoding reference is ambiguous. There is also a real bug: saving a setup's formula first clears the Profit View project's scripts for that name instead of the dynamic trend's own. Because of this, a setup can leave stale scripts behind and can wipe an unrelated Profit View script that happens to share its name. The class should build, expose its members through the interface, and touch only its own scripts.

CDynamicTrend is meant to be used through IDynamicTrend, but SegmentTimeframe, ConvertValuesToColors and GetColors are plain public members with no Implements clause. In VB.NET, a class that implements an interface must map each interface member explicitly, so these need Implements IDynamicTrend.SegmentTimeframe, Implements IDynamicTrend.ConvertValuesToColors and Implements IDynamicTrend.GetColors. I still need to check that the class header actually declares the interface and that the signatures match exactly, including the ByRef parameters on GetColors and ConvertValuesToColors. A related file is dropping its Imports of DrasaDex.IDynamicTrend, which fits the interface being treated as a type rather than a namespace.

The script-handling code refers to enumVBAScriptType.DynamicTrend and enuVBACompileProject.vbProjDynamicTrend. The enums probably name these members enuDynamicTrendFunc and enuCompileDynamicTrends now, and those names are used elsewhere in the project. I will switch all of the references: the one that builds the function path through CIDE.GetScriptDirectory, the one in CIDE.SaveScript, and the one in the CIDE.GetInstance.Compile call. The compile path keeps its behaviour. On failure it shows the compiler text in a message box titled with msName and ": Setup Compile Errors", then returns False.

The substantive bug is in the method that writes the formula script. It calls CIDE.DeleteProjectScripts with vbProjProfitView before calling SaveScript. That clears the wrong project. The dynamic trend's own old scripts for msName stay behind, and any Profit View scripts with the same name are deleted. The fix is to pass the dynamic trend compile project so the delete and the later compile refer to the same project. I am choosing the existing compile enum value rather than adding a separate delete path, because DeleteProjectScripts already takes an enuVBACompileProject.

The XML save builds an XmlTextWriter with Text.Encoding.UTF8. Inside this project "Text" probably resolves ambiguously to some other namespace or member in scope. Writing System.Text.Encoding.UTF8 fully qualified removes that ambiguity without adding an Imports line that could shadow other names. The temp-file handling around it stays the same: the file is sFile plus "tmp", and any existing temp file is deleted before writing.

Some edge cases still matter. SaveScript prepends "Return " only when InStr with CompareMethod.Text does not return 1. A formula that already starts with "return" in any case is left alone, and "Close - Open" becomes "Return Close - Open". The function instance path is AppPath, then "\VBA", then the script directory, then GetFunctionName(msName). That path has to agree with where SaveScript writes, and both will now use the same script type. Alongside this, the class gets constructors in a partial file, a helper for parsing numbers in US format, and a caller of CProfile.GetBasePeriodicity passes an extra Nothing argument. These are separate from this file but need to land together for the build.

A test should save a setup named the same as an existing Profit View script and confirm that the Profit View script survives. It should also check that the dynamic trend's previous scripts for that name are replaced. A second test should save a formula without "Return" and one with a lowercase "return", compile each, and check that the function loads from the expected directory. Finally, the setup file should be checked as written in UTF-8, and the class should be confirmed usable through an IDynamicTrend reference for GetColors and SegmentTimeframe.